The test comments in the base library tests open with short tags such as "B7:", "B13:", "B14:", "B16:", "B17:" and "B18:", and the log4netExt listener tests do the same with "L12:" and "L13:". These tags point to no definition that a reader can follow, so they only add noise. The comments should just describe the behaviour each test covers.

The test methods ServiceLocatorResolves, ConsoleExitAndWindowMessages, GuidGenerators, Converters and OrderedCallbacks each have a one-line comment. Each comment starts with a tag like "B7:" and then gives a plain description of what the test checks. One comment holds two tags, "B13:" and "B14:", one for the console exit and one for the Mono case. The listener tests in log4netExt carry "L12:" and "L13:" in the same way. A reader cannot tell what these codes refer to. The description after each tag already says everything useful, so the tag adds nothing.

I remove the tag and keep the wording after it, word for word. This includes the inner tag in the two-part comment, which becomes "a console exit signals EndEvent; under Mono the receiver is inert". Rewriting the descriptions would be scope creep. Only comments change: the test bodies, the [Fact] attributes and the helper classes like Egg and Axle stay the same, so no test behaviour changes and no new test is needed. Other test files in the project probably use the same tag style. I still need to search for comments that start with a capital letter, digits and a colon, so the convention is gone everywhere and not half-applied.